The TeldaRex adapter code still imports the old TGS namespaces (TGS.DataInterface, TGS.DataInterface.DataModel, TGS.DrawLibrary) and uses the TGSCurveIndex type. The shared libraries now live under the BELNEZA names. This adapter has to compile against the renamed libraries, the same way the other adapters, the proxy interface and the data-source types are being moved over. It also carries a using for TeldaRex.Method.Collector that should not be kept.

This adapter builds a custom dataset from valList, valRadList and the depth lists. It picks the X and Y curve indices from dataSouce.MainCurveIndex and dataSouce.AssCurveIndex depending on IsXMainAxis, and stores them in locals typed as TGSCurveIndex. The data-source class and DataValue are changing their fields and constructors to BELNEZACurveIndex. Keeping TGS types here would leave the assignments mismatched, or unresolved once the TGS assemblies go. So I'm only renaming: swap the three TGS usings for their BELNEZA equivalents and retype xIndex and yIndex. The selection logic, the loop bounds and the call that passes proxy.GetUnVaildList() stay as they are.

I'm also dropping the TeldaRex.Method.Collector using, as the sibling adapters do. Before that I should confirm that nothing in this file depends on that namespace, and probably check that the Collector code is being removed project-wide. The remaining TGS references, in the proxy interface, XYUnit and the chart series, need to move at the same time, or the build breaks partway. There is no behaviour to test beyond a clean build. Still, a quick run that draws an XY chart with IsXMainAxis both true and false would confirm that the axes still map the way they did.